Boss fights are badly tuned. With the golem raised to 6 health and boss encounters lengthened to 10 seconds, the player's dragon breath is too weak to finish a boss in time. The bosses also pause too long between pattern steps, so fights feel slow. Both bosses should be beatable by a player who keeps breathing on the right lane, and they should attack at a brisker pace.

In the scene setup, dragon_Player.breathDamage is 2. Each boss's first four pattern durations are 2 seconds; the dragon boss has a fifth entry of 2.5 seconds. The golem's health is going up from 4 to 6 and boss durations from 9 to 10. At damage 2 that takes three hits, and dodges plus lane changes make that hard to land. Raising breathDamage to 3 brings it back to two hits. I could lower the health again, but bosses also receive player breath, so keeping health higher and scaling player damage is cleaner. Probably other damage sources read breathDamage too, so this needs a look.

I am shortening the per-step durations to 1.5 seconds so bosses act more often inside the longer window. I am keeping the dragon boss's special fifth step at 2.5 seconds so its breath attack still plays out in full. A test should check that repeated on-lane breath kills the golem, and that it then drops food, unlocks the dragon and lets the progress bar resume. It should also check that the golem dodges, and that the dragon boss's breath costs the player exactly 1 health per frame of contact.